When the PIC bootloader sends no reply during a verify or a checksum step, the verify-OK and checksum flags can keep a stale "true" from an earlier run, so a failed step still looks successful. A timeout with no reply should always read as failure.

Both the verify routine and the checksum routine read the reply through RS232.CheckPicBootDataReceive. When that returns null, meaning nothing arrived, they return false at once. They leave gVerifyOk or gMakeCheckSum as they were. Code that checks the flag rather than the return value can then see a success left over from an earlier pass. The later failure branches, such as a bad packet format, probably already clear the flag, but that still needs a look. I want the no-reply case to leave the same state as any other failure.

The smallest fix is to clear the matching flag in each null branch before returning. I don't want to reset the flags at the start of each routine. That would change what the early-exit paths above these lines leave behind, and I haven't checked how those paths are used. A test should run a successful verify, then a second one with no reply, and assert that gVerifyOk is false. It should do the same for gMakeCheckSum.